Saving a bundled sound as a ringtone/alarm through MediaStore has several problems. The Size column is filled with the track's duration rather than its byte length, so the media entry carries wrong metadata. Measuring duration leaves a MediaPlayer and a file descriptor open each time. If copying the asset into the new entry fails, the error is swallowed and the caller still gets a URI pointing at an empty or partial entry. The wanted outcome is correct size metadata, no leaked resources, and no broken entries left behind on failure.

Right now GetDuration opens an AssetFileDescriptor, feeds it to a MediaPlayer, prepares it and returns Duration as a double, but it never releases the player or closes the descriptor. That leaks a native player and a file handle on every call. The save routine makes things worse by calling GetDuration to fill MediaColumns.Size, which expects a byte count, so the entry gets a millisecond value instead of a size. I release the player and close the descriptor before returning in GetDuration, and for Size I open the asset's descriptor, use its Length, and close it right after. That is the real byte length of the asset and needs no decoder at all.

The other problem is the copy step. The entry is inserted with resolver.Insert before any data is written, and the catch block is empty, so a failed copy leaves a row in the audio store with no usable content while the method still returns newUri. Callers probably go on to set that URI as the ringtone. In the catch I delete the entry through resolver.Delete(newUri, null, null) and set newUri to null, so a failure means both no entry and a null result. I update the two comments to say this.

Callers need a look to make sure they handle a null return. A test should check that Size equals the asset's byte length, and that a forced copy failure returns null and leaves no entry behind.